Three problems in the app's startup and connection handling. When the user agrees to continue after a certificate warning, the app then accepts any later certificate that has errors without asking again, even a different one. The prompt should apply only to the certificate the user actually agreed to. When a message is raised from a background thread, its extra error detail is dropped before it reaches the UI. And if startup finds no main window to navigate in, it silently does nothing. The user should see an error and the app should go into its disabled state.

Today `OnRemoteCertificateValidationCallback` returns true when `sslPolicyErrors` is `None` or when `isSSLChecked` is set. So after one "Yes" on the `Error_ConnectionDestinationNotSafe` prompt, every later certificate with errors passes without a question, whichever certificate it is. I want the acceptance tied to the certificate the user saw. I'll keep the certificate's hash string (from `GetCertHashString`) in a new field. A later error-bearing certificate passes only if its hash matches, compared case-insensitively. A mismatch falls through to the prompt again. If the user declines, I clear the stored hash along with the flag. I considered just resetting `isSSLChecked` after each use, but that would prompt the user on every request for the same certificate. Storing the hash keeps one prompt per certificate. Edge cases: a null certificate gives a null hash. A certificate with no errors must not overwrite a hash the user has already accepted. The prompt call now uses the two-argument `ShowMessage` overload that the message box helper gains, which passes an empty message.

In `ShowMessageAndDisabled`, the cross-thread path goes through `Dispatcher.Invoke` with a delegate and passes only `msgCode`, so `errorInfo` is lost whenever the call comes from a background thread. A lambda wrapped in an `Action` that calls the method with both arguments fixes this, and it no longer depends on the delegate's signature.

During startup navigation, the branch that creates the page and navigates does nothing when `MainWindow` is null. Now that a desktop entry point sets up a `NavigationWindow` itself, that case should be visible. I'll add an else branch that reports `Error_Other` with "MainWindow is null." and disables the app. Tests should check four things: a matching hash is accepted without a prompt, a different certificate with errors brings the prompt back, declining clears the stored state, and `errorInfo` still arrives when the message is raised off the UI thread.